On the Holdings page, adding a holding through the actual form fails when the optional Name or Notes boxes are left empty. Adding a lot to a holding with Notes left empty fails the same way. Users reasonably leave these fields blank, so they cannot record holdings or lots without typing filler text. Blank name, notes and asset class should be accepted on both forms. The existing test did not catch this because it never goes through a real form post. We need a test that submits the forms as the page renders them.

The current test, AHoldingIsAddedAndListedUnderItsAccount, builds a HoldingsModel directly, assigns a HoldingForm in code and calls OnPostSaveHolding. That skips model binding and validation entirely. Under ASP.NET Core with nullable reference types on, a non-nullable string property on a bound model is treated as implicitly required. A blank text input probably binds as null, which produces a validation error even though the property has a default of "". HoldingForm declares Name, Notes and AssetClass as plain string, and the lot form declares Notes as plain string. A real post with those fields empty is therefore probably rejected, while the direct-call test happily passes.

The fix I want is the smallest one: make those optional properties string? on the form classes and keep their defaults. The alternative is to turn off implicit required attributes for non-nullable references globally in the MVC options. That would change validation for every model in the app, not just these optional fields. I still need to check that whatever consumes HoldingForm.Name, Notes and AssetClass and the lot's Notes copes with null, and defaults or normalises where the data layer expects a string. A null AssetClass in particular probably needs to fall back to "Other".

The test has to reproduce what a browser does. I'll spin up its own AppFactory so the data is isolated and create the account through DataService. Then I GET /Holdings with a cookie jar carried across requests, since the page sits behind the gate. I pull the SaveHolding form's fields out of the rendered HTML with RenderedForm.Fields and fill only account, symbol, quantity and cost. Name and notes stay whatever the page rendered, which is blank, and I post that back. Starting from the rendered fields also catches any hidden inputs or antiforgery token the page needs, which a hand-built payload would miss.

The test should pin down several things. The symbol " vti " is trimmed and uppercased to VTI, and account, quantity 10 and cost 2000 are stored, checked through GetHoldingsSummary rather than page internals. The reloaded page lists the holding in a row with the account name, the holding's id and VTI. Then the AddLot form, taken from that same rendered page with notes still blank, stores a lot of quantity 5 and cost 1100 on that holding. I'll rename the test to reflect the lot step and make it async.